The in-plane checks in the plane-curve geometry class call a tolerance helper named `sot`, and the name says nothing about what it does. Anyone reading the ellipse and spline checks has to jump to its definition to learn that it tests for a finite value close to zero. I want the helper renamed to something self-explanatory so the checks read plainly, with exactly the same accept and reject results as today. Any other callers in the project should keep compiling and behaving the same.

Today `sot` returns true only when the value is finite and its absolute value is at most 1e-7. NaN and infinities fail. The ellipse check uses it on the z of the center, the z of the major and minor axes, the x and y of the normal, and on normal z minus 1. Because of that last test, a normal of (0,0,-1) is rejected. The spline check uses it on the z of every control point, next to the `planar` flag and the exact first-equals-last test for closed splines. The logic is fine. The only problem is that the name is opaque, and each long condition reads like a puzzle.

I'll rename it to `NearZero`, which says exactly what the summary comment already describes, and keep the body as it is. I considered folding the repeated calls into a helper such as "vector is in plane", but that would change how the checks are structured. A plain rename keeps the change reviewable and leaves no room for changing the tolerance or the NaN handling by accident. The exact `SequenceEqual` comparison for closed splines stays as it is, because it does not use the tolerance helper.

The helper is `static internal`, so other files in the assembly probably call `sot` too. I still need to search the whole project and update every call site, or the build breaks. A test should confirm that behaviour is unchanged. Zero and exactly 1e-7 pass. A value just above 1e-7 fails. NaN and positive or negative infinity fail. An ellipse with normal (0,0,-1) is still rejected with OUT_OF_SCOPE. A spline with one control point whose z is off the plane is rejected too.